In the numeric browser bridge, both `Read` and `Matches` declare the tick-count variable `now` ahead of the lock and assign it only inside. This is a small readability cleanup. The timestamp should be declared where it is taken, inside the locked block, with behaviour left unchanged.

Right now `Read` and `Matches` each have a bare `long now;` before `lock (gate)`. Inside the lock, after the early-return checks (disposed, no clients, foreground mismatch in `Read`; disposed or not `NumericPeer.Installed` in `Matches`), they assign `now = Environment.TickCount64`. The early declaration suggests the value might be used after the lock, but as far as I can see in these methods every use is inside the locked region. Declaring it there with `var` shows the real scope and drops a leftover line.

I'll keep the assignment in the same place, after the guard checks, so the timestamp is still read at the same moment relative to the foreground and install checks. Hoisting it above the lock would read the time before waiting on `gate`. That could make freshness comparisons slightly stale, so I won't do it. Before relying on the narrower scope I still need to confirm that nothing after each lock block uses `now`. The compiler will flag any such use anyway. Behaviour is unchanged, so existing tests for `Read` and `Matches` freshness should pass as they are, and no new test is needed.